A tile that carries both a row and a column line effect (the "+" marker) does not behave as a cross yet. When it is matched, it should clear its whole row and its whole column, and the line sound should play once for each line. It matters because the cross is a distinct bonus. Players expect it to reach cells in its column, such as a skull further down, and not only its row.

Right now the scene builder's Animator helper takes a clip name and stores it as DefaultClip on every tk2dSpriteAnimator it creates. The golems get "Gray Golem Attack" and "Blue Golem Attack". Each animation pool's prefab gets the pool's own name, and the dynamic prop prefab gets null. That ties every animator to one clip chosen at build time. Once a single blast can fire two lines from the same cell, the clip probably has to be chosen by whoever starts the animation, not fixed by the prefab. A baked-in default that may not fit, or that auto-plays, is the wrong place for that choice. I plan to drop the clip parameter entirely and keep only ClipLength. Passing null everywhere would leave a misleading parameter behind. The golem, prop and pool call sites all move to the two-argument form. I still need to confirm that every place that plays these animators names its clip explicitly, including the golem attack and the spider prop, because none of them will carry a default any more.

The test should pin down the new behaviour. With a "+" effect on (0,1) and a skull at (0,6), a match from tapping 2,0 then 2,1 should emit "[sound] Line" exactly twice after the second tap and leave (0,6) empty. That shows the column was blasted as well as the row.